The cat-summon countdown code stores seconds remaining in a variable called `now`. That name reads as the current time, which is wrong and invites mistakes. The enemy escape timer has the same problem. Rename so both countdowns say what they hold, with no change in behaviour.

The cat-summon timer subtracts `TimeManager.nowTime` from `Archive.Item.CatSummonStartTime + 60` and casts the result to int. That gives the seconds left in the window. The result goes into a local named `now`, and the same variable drives both the clamp to 00:00 and the minutes and seconds split. Anyone reading it next to `TimeManager.nowTime` could easily take it for a timestamp. The clear name is `remaining`.

This is a pure rename. I keep every use in step: the `< 0` check that falls back to zero for both fields, the `/60` and `%60` split, and the format string. A value of exactly 0 still goes through the division path and shows 00:00. The enemy escape timer has the same pattern, plus the 0–5 countdown-sound check and the `beforeTime` assignment, so I rename it there too. Nothing new needs a test. Existing checks, such as 75 seconds showing 01:15 and a negative value showing 00:00, should still pass unchanged.